The resource manager classes under `GrapeCity.Wpf.SpreadSheet.UI.ResourceManagers` are now grouped under a single type instead of a namespace. This pivot table dialog no longer compiles as a result. It needs to build again and keep showing the same localized strings and layout.

The file imports `GrapeCity.Wpf.SpreadSheet.UI.ResourceManagers` as a namespace and reaches the resource managers by their short names. Now that `ResourceManagers` is a type, an ordinary using directive on it is invalid. One option is to spell out `ResourceManagers.X` at every call site. I'd rather switch to a `using static` import, which brings the nested types into scope, so the body of the dialog stays as it is. The same switch is needed in many other files.

The catch is that pulling in the nested members can make some short names ambiguous. Here `VerticalAlignment` probably collides with a member of `ResourceManagers`, so I add an explicit alias to `System.Windows.VerticalAlignment`. Other files hit similar clashes with names like `Border`, `Color`, `Expression`, `Constants` and `FilterContextMenu`. Each of those needs an alias or a qualified reference, so each file needs its own look. The real check is that the project compiles with no ambiguity errors. Beyond that, the dialog should still load its localized text and keep its vertical alignment unchanged.